Word report generation breaks on two kinds of data. Properties of types other than string and the few numeric types are not treated as plain values: other primitives (bool, long, byte and so on), enums and nullable types such as int? or DateTime? are not filled in directly. Also, when a table row index points past the end of a nested collection, resolving the data item throws an index-out-of-range exception. Reports should fill in these values and skip missing rows instead of crashing.

The property handler decides a property is a simple value only when its type name, lowercased, equals one of a fixed set of names, including int, Double, float and decimal. Only in that case does it store `itemProp.GetValue` on `itemTemp.Value` and return. Every other type goes on to be handled as if it were a complex object, which is wrong for bool, long, short, enums and `Nullable<T>`. A nullable type's `Name` is "Nullable`1", so it can never match a name. I plan to keep the existing checks and extend the same condition with `PropertyType.IsPrimitive`, `PropertyType.IsEnum` and `Nullable.GetUnderlyingType(...) != null`. That catches whole families of types, where adding more names would not. The value is still read the same way, so a null nullable simply gives a null `Value`.

In the path resolution loop, `rootDataItem.DataItems[rowIndex]` is indexed directly in three branches. When a nested collection has fewer entries than the current table row, this throws. I add `DataItems.Count > rowIndex` to the first two conditions. If that guard fails, control falls to the next branch. For the first branch that is the existing `DataItems[0]` path, which still deserves a look, because an empty collection would throw there too. In the last-segment branch I return null when the row is missing. Callers of this lookup probably need to handle a null result without failing, so that should be checked. Tests should cover bool, enum and int? properties rendering their values, and a table whose nested list is shorter than the row count rendering without an exception.